The AST node constructors in Miberia.Transact.Sql.Ast are cluttered with explicit casts the compiler already infers, such as casting null to TSqlKeyword in the conditional branches. This noise makes the generated-style code harder to read and review. The wanted outcome is cleaner source that behaves exactly as before.

In TSqlAbortAlterAction, both internal constructors chain to another constructor. They pass MemberValidation(abort) ? abort : (TSqlKeyword)null. MemberValidation throws on a null member, so the null branch only exists to give the expression a value. The cast on null is redundant. Since abort is already typed as TSqlKeyword, C# infers the conditional's type from the other branch. Dropping the cast gives the same type, so overload resolution for the chained this(...) call is unchanged. That holds both for the overload taking a trailing 0 and for the one taking ref LocationInfo first.

The same pattern runs through sibling nodes such as TSqlPauseAlterAction, TSqlDisableAlterAction and TSqlPasswordDecryptionMechanism. There are also related redundant casts to the base builder, to the factory type and to object in null checks. I apply the cleanup consistently across them rather than only here.

I keep MemberValidation and the ternary structure as they are. The aim is only to remove noise, not to rework the validation, which would change generated-style code for no gain. Behaviour is identical, so the existing tests should simply still pass. A constructor test passing a null keyword should still get the ArgumentNullException.